The camera's intro spin sometimes never stops. It turns in 2.5-degree steps, but the stop check only accepts a 1-degree window near 0. Depending on the starting angle, every step skips that window, so the intro keeps spinning and the camera never settles into its follow position.

While startingRotation is set, each frame calls RotateAround on target.position about Vector3.down by 2.5 degrees. It then stops only when localEulerAngles.y is between 0 and 1 inclusive. Only when it stops does it record posDiff as the camera-to-target offset. The step is wider than the window, so the angles the camera lands on are fixed by its starting angle modulo 2.5. If none of those fall in [0, 1], the condition is never true. The intro loops forever and posDiff is never set.

I widen the window to [0, 2.5), half-open and exactly one step wide. Each revolution should then put exactly one landing angle inside it, so the intro ends within one turn and never matches twice. The >= 0 part is probably always true, since Unity reports euler angles in [0, 360), but it does no harm. I could instead track the accumulated angle or detect the wrap, but matching the window to the step is the smallest fix. Float drift near the boundaries still needs a look. A test should start from angles that are not multiples of 2.5, such as 1.3, and check that rotation stops within one revolution and that posDiff gets set. I also update the comment to match.